In RangePinger and the network neighbourhood scanner, calling Abort and then starting a new scan while the old worker is still running brings the old scan back to life. Starting again clears the abort state, so the old worker keeps reporting addresses or hosts, adds to the shared result list, and raises its own finished event next to the new one. After an abort followed by a restart, only the newest scan should report, collect results and signal completion.

Each worker thread checks only the shared `_aborted` flag. StartScanning and UpdateNetworkItems reset that flag to false and clear the list. An old worker blocked in `_form.Invoke` (the handler that triggers the restart is the very one it waits on) or in `ping.Send` resumes and sees `!Aborted` as true. In RangePinger it keeps walking the range, may add a successful ping to the list that now belongs to the new scan, and raises ScanningHasFinished. The neighbourhood enumeration loop also keeps going. Joining the old thread from the UI handler would deadlock, because that thread waits in Invoke for the handler to return.

So I want each worker to know whether it is still the current one. I'll store the started thread in `_thread` and add a private `Stopped` check, true when aborted or when `_thread` is not the current thread. It replaces `Aborted` in the loop conditions, the event guards and the enumeration's `for` and `while`. Breaking out of the `while` probably reaches the existing cleanup after the loop, which needs a look. In RangePinger the found-list add after a ping must also require being the current thread. I'll dispose the Ping too. The tests abort and restart inside the first progress handler. RangePinger over 127.0.0.1–.4 should give addresses 1, 1, 2, 3 with three found. The neighbourhood should report four hosts, keep three items, and finish once.